The expression wrapper properties on the structural model parts (radii, diameter, width, height and boundary distance values) only work if the underlying parameter really is a scripting-expression parameter. Nothing enforces that at compile time: each accessor casts at runtime, so a parameter of the wrong kind only surfaces as an invalid cast when someone reads or writes the expression. The same pattern shows up wherever a panel's location-plane expression is read. These parameters should be strongly typed as scripting-expression parameters, so that mistakes are caught by the compiler and the accessors stay simple.

Today every expression accessor in this part, from Radius1Expression through Radius4Expression and BoundaryOneDistValueExpression through BoundaryFourDistValueExpression, reads and writes `Expression` by casting its parameter to ParameterWithScriptingExpression. The doc comment above them already states the rule that these parameters are ParameterWithScriptingExpression and that the boundary distance expressions follow it. The type system does not enforce that rule. The property declarations are probably typed as a more general parameter type, so a wrong assignment only fails with a cast exception at the first get or set. The EnumDistRef accessors beside them use `.Value` directly and need no change.

The real fix is to tighten the declared types of Radius1 through Radius4 and the four boundary distance parameters so they are ParameterWithScriptingExpression. Those declarations probably sit elsewhere in this class, and they still need a look. Once they are typed that way, the accessors can use `.Expression` directly and the casts become redundant. I prefer this to keeping the casts, or to adding type checks with clearer error messages inside each accessor. Both of those keep the failure at runtime, and the comment is already effectively a type contract that the compiler can hold. Each accessor's behaviour stays the same for valid parameters: get returns the expression text and set assigns it, never the evaluated length.

The same tightening applies in the sibling parts. The diameter-based part gets DiameterExpression and its two boundary expressions, and the part with Radius, Width and Height gets those three plus its boundary expressions. In the panel creation code, the `(GeneralPanel)` cast before `LocationPlaneValue.Expression` goes away. That probably means the element type of `genPanels` now exposes LocationPlaneValue as a typed scripting parameter, which I still need to confirm. There, the cross-section branch still takes the literal plane expression and the other branch still builds a "Name.LocationPlaneValue" script reference. Anything that constructs these parameters, such as constructors, deserialisation or cloning, must now produce the stronger type. Any place that assigns a plain parameter will stop compiling, and I have to chase down each one rather than cast it back.

Edge cases are few. Null parameters behave as before, since the old cast of null also yielded null and then failed on dereference. Serialisation is where I am least sure: if the declared type feeds a serializer, the stored shape might change, so I should check round-tripping. Tests should cover each expression accessor, checking that a set stores the text on the underlying parameter and a get returns it unchanged. A saved model should also load and keep these expressions intact.